The drive text file generator does not build, so the editor cannot save edited texts to the drive file at all. Saving should work again. A file it writes must start with the magic value 43953. The reader must accept that file as valid and give back every text unchanged: 32-bit and 64-bit keys, non-ASCII UTF-8 text and empty strings. Files of another format must still be refused.

The header block writes into a buffer sized exactly to fileLen. Its first write casts 0xDRAVEVIO1 to ushort, but that is not a valid hex literal, so the file does not compile. I am replacing it with 43953, the value the format uses as its leading 16-bit marker. The reader probably checks that same value to decide between Valid and IncorrectFormat, which I still need to confirm. The width stays a ushort, so the exact-size arithmetic for the buffer does not change.

In both key loops, the 32-bit one using Key.Low and the 64-bit one using ItemIdentifier.ToUlong, the key bytes are reversed from BitConverter's order with Reverse().ToArray() called directly on the byte array. Depending on the compiler and framework, that call may bind to an in-place span Reverse that returns nothing instead of LINQ's Reverse, and then ToArray fails. Calling AsEnumerable() first pins it to LINQ. I prefer that to switching to Array.Reverse, because it keeps each key expression a single line and does not change the byte order. A test should generate a container with a 32-bit key, a 64-bit key, a non-ASCII string and an empty string. It should then check that the first ushort is 43953, that the result reads back as Valid with the same three texts, and that null, too-short or magic-corrupted input is refused with no container.